Nothing tests what happens when a permission is created. A caller hands `PermissionManager.CreatePermissionAsync` a profile, its items and a list of user IDs. We need to know that the profile gets an ID, that every item is tied to that profile with its own ID, and that each user is linked to the profile. A missing item list must be rejected with an `ArgumentNullException`. A failed save must come back as `false` rather than an exception. The check has to run on a build machine without SQL Server.

The test class only checks access decisions today: it builds a user with `User(Items, …)` and asks `Check(...)` whether the access ID and roles match. The permission manager has no coverage. The awkward part is the context. A normal `WelsaRixDbContext` built from the `FENNOLIN` connection string probably asks the server for its version when it builds its model. A registered database initializer may also try to reach the database. Either would fail or hang with no SQL Server present.

I could mock the context, but what I want to check is what the manager puts into the change tracker: the profile, its items and the user-profile rows. A real context with a real model shows that through `Local`. So I build the model myself. A small nested subclass lets me call the protected `OnModelCreating` into a fresh `DbModelBuilder`. I build that with a fixed `DbProviderInfo` for `System.Data.SqlClient`, "2012", so no server round-trip is needed, and compile it. I also set the initializer to null. Two things still need a look: that `WelsaRixDbContext` has a constructor taking a connection, a compiled model and the ownership flag, and that the test config carries a `FENNOLIN` connection string.

The test should pin down these behaviours:
- A null item list throws `ArgumentNullException`.
- When the save fails, the call returns `false` rather than throwing, and the state set before the save is still visible.
- The profile ID is 32 characters long, probably a GUID without dashes.
- Every item's `ProfileId` equals the profile's ID.
- The two items get distinct IDs.
- Exactly the users "u1" and "u2" appear in `PermissionUserProfile.Local` for that profile. I sort them so insertion order does not matter.
- The only tracked profile is the same instance that was passed in.

If the manager's code that swallows the failure ever changes, this test shows it.